The landslide stones kill the player too early. When a second touch is the one that schedules the collapse, the player dies on that same touch instead of when the stones actually fall. Also, the game's idea of whether the player is still standing on the stones goes wrong around quick touches. Leaving within 0.6 s of a counted touch is forgotten, so the falling stones can kill someone who has already stepped off. The collapse should happen and kill only a player who is still touching, which matters for fair, readable hazards.

Right now OnChildCollisionEnter2D returns early while m_Wait is set, and only after that guard does it set m_PlayerStay. It then calls UpdateLandSlideStone, which presumably counts the touch and schedules the collapse, and kills if m_BadIndex is at least 2. OnChildCollisionExit2D also bails out during m_Wait before clearing m_PlayerStay. So the debounce that is meant to keep the warning panel from flickering also freezes the contact state. A player who leaves inside the 0.6 s window stays "present" and is killed when the collapse code finds m_PlayerStay true.

The instant kill has a separate cause. The check runs after this touch's own count is applied. When this touch is the one that moves the count to 2, the check fires at once, even though its purpose is to punish touching again after the collapse is already scheduled. I'll make the check strictly greater than 2 so only a later touch kills immediately, and say why in the comment.

For the contact state, I want m_PlayerStay to follow real contact whether or not m_Wait is set. On enter I set it before the m_Wait guard. On exit I clear it before the guard, and only the WarningPanel_Hide call stays debounced. I prefer this to dropping the debounce altogether, since the debounce still has a purpose: it rate-limits how touches count and keeps the warning panel steady. The comments about m_Wait and m_PlayerStay need updating to match. The hazard test should pin down the case where a touch schedules the collapse: there is no game over right after it, and then within a short wait Stone_0 is falling and the game is over.